The weapon builder code is full of a redundant aliasing pattern: many methods declare `Shape s = Part(...), g = s;` and then use `s` and `g` interchangeably for the same part. Someone reading Blackfin, Ironstorm, Maelstrom or AbyssAnzio has to work out that the two names refer to the same object before they can trust that geometry lands in the right group. I want each method to hold one clear reference to its part. The generated meshes must stay exactly as they are, so this is purely a readability cleanup.

Right now Box, Grip, Blackfin, Ironstorm, Maelstrom and AbyssAnzio all begin with `Shape s = Part(...), g = s;`. Because `Shape` is passed around by reference, `s` and `g` point at one object. Most calls go through `g`. A few go through `s`: the second stock Profile in Blackfin, the side Pin loop in Ironstorm, the twelve rear-face bolt Tubes in Maelstrom, and the side Face strips in AbyssAnzio. In Box and Grip the `s` variable is declared and then, within the lines I'm touching, never used at all.

Nothing is broken at runtime, since both names write into the same Shape. The trouble is for readers. A second name suggests a second target, so anyone scanning Blackfin could reasonably think the stock profile goes into a different mesh or group than the receiver profile. That doubt makes these builders harder to edit safely.

The fix is to keep one name. I'll keep `g`, because nearly every call already uses it. That means rewriting the handful of `s.` calls and dropping `s` from each declaration. Keeping `s` and renaming the `g` calls instead would be far more churn for the same result. I also considered a more descriptive name such as `body`, but Box and Grip take an arbitrary group, so a general name fits better, and `g` matches what the surrounding code already uses. Before removing each declaration I need to confirm that `s` isn't used further down any of these methods, beyond the lines I'm editing. Inside AbyssAnzio's loop there are locals named `a`, `b`, `p0` and `p1`, and none of them collide with `g`. Other methods in the file may have the same pattern and should be checked while I'm in here.

This fits a wider tidy-up happening alongside it. The same cleanup is underway elsewhere: redundant `(bool)` casts on Unity objects become plain truthiness tests, calls qualified with their own class name are shortened, and a pointless `basis` alias in the polish Tube helper is removed. Nothing else needs to change with this edit, because `Part` keeps its signature and return value.

One edge case matters. If `Part` ever returned a fresh Shape per call, or a value type, then `s` and `g` could genuinely differ and merging them would change output. Here both names come from a single `Part` call in one declaration, so they are the same instance, and every call moves unchanged onto it. The argument lists stay identical as well, including the colour indices, coordinates, bolt radius and the 30° spacing in Maelstrom.

The right test is a regression check on geometry. I'd build each weapon before and after the change and compare the vertex, triangle and submesh or colour data for every part group. That should pin down Blackfin's stock profile, Ironstorm's five pins per side, Maelstrom's twelve bolts and AbyssAnzio's side faces, since those are the calls that switched names. The results must match exactly.